The .NET trader wrapper does not deliver the results of trader queries to managed code. Callers can send queries for positions, trading account, orders, trades, instruments, margin and commission rates, settlement info and similar data, but they have no typed callback to receive the answers. Each query response type should be exposed as its own subscribable callback. It should carry the converted record, the response info, the request ID and the last-row flag, in the same style as the existing return and error callbacks. Without this, the wrapper cannot be used to read account state.

The namespace currently declares one delegate type per native callback that the wrapper surfaces. Examples are RtnChangeAccountByBank, which takes a CtpNetChangeAccountField, and RtnOptionSelfClose and ErrRtnOptionSelfCloseInsert, where the error one also takes a CtpNetRspInfoField. There are no delegate types for the OnRspQry family. That gap blocks everything further down. The proxy class keeps one internal field per callback, typed with these delegates, and the native trader SPI forwards into Module1 handlers that read those fields. The existing handler for OnRspQryOrder already tests OnRspQryOrder_delegate and calls raise_OnRspQryOrder, so the proxy needs a properly typed field for it, and that field needs a delegate type declared here.

I am adding thirty delegate types, one for each query response. The list covers the combined position detail, the CFMMC account key, the e-warrant offset, product group margin, exchange margin rate and its adjustment, exchange rate, the sec-agent ACID map, product exchange rate, product group, and the MM instrument and option commission rates. It also covers the order commission rate, instrument margin and commission rates, exchange, product, instrument, depth market data, settlement info, transfer bank, position detail, notice, settlement confirm, order, trade, position, trading account, investor and trading code. Every one has the same shape: the CtpNet record, CtpNetRspInfoField pRspInfo, int nRequestID and bool bIsLast, matching the native signature parameter for parameter.

I could have declared one generic delegate over the record type, or used a generic Action with four parameters. I am not doing that. Everything else in this file uses named, per-callback delegates. The proxy fields and raise methods are written against concrete types. Subscribers also get readable, distinct event signatures. Keeping the naming pattern, which is the native callback name without the On prefix, keeps the generated-looking proxy code uniform and easy to check against the native API.

Several other pieces have to move together with this. In the proxy, I am adding the thirty internal delegate fields and the raise methods. Each raise method copies the field into a local before invoking it, as the existing RtnChangeAccountByBank invoker does. In the native CTraderSpi, each OnRspQry override forwards to a Module1 handler. Some of those handlers have short names like eb and ec, whose meaning is unclear, so I need to make sure each one maps to the right callback. In the OnRspQryOrder handler, the calls to GetTraderSpi and ToCtpNetRspInfoField become GetTraderAdapter and ToRspInfoField, and the cast changes accordingly. The 4-byte offset stays, and every handler must use it consistently. I also still need to check that every CtpNetXxxField record type referenced here exists, and that a public event is exposed for each delegate.

There are edge cases in the handler semantics. A query can return many rows, and bIsLast marks the end, so it must pass through unchanged. A query that matches nothing, or that fails, comes back with a null record pointer. The handler still raises the event with a null record, and it converts the response info even then, so errors on empty answers reach subscribers. When nobody has subscribed, the null check skips conversion entirely and allocates no managed strings.

Tests should pin down the following for a representative set of queries, at least order, trade, position and trading account. A native call with a record raises the managed event with the converted fields, the same nRequestID and the same bIsLast. A null record still raises the event, with a null record and populated response info. A callback with no subscriber completes without error. Several rows for one request ID arrive in order, and only the final one has bIsLast set.